The move-record query on this form is supposed to show only records from units the logged-in user has rights to, within the chosen date range. Today the date range works but the per-user unit rights are ignored, so users see too much. Results should respect those rights.

The form builds `pv.SqlWhere` in two steps. First it limits `A.I_ID_UNIT` to `LoginInfo.str_uurall`. Then it appends a `string.Format` clause with three arguments: `PublicFunction.GetUserUnitRights(LoginInfo.int_UserId)`, `startDate` and `endDate`. The template only uses `{1}` and `{2}` in the `DT_WRITE BETWEEN` part. Nothing references `{0}`, so the user-rights list is computed and then silently thrown away. That is the whole cause: the argument is already passed and nothing else is missing.

I could drop the unused argument, but then the intended rights filter would be gone for good. So I keep it and add `AND A.I_ID_UNIT IN ({0})` in front of the date condition. It sits alongside the existing `str_uurall` clause, so the result is the overlap of the two unit sets. The date bounds and the later `unitOut` filter stay as they are.

One edge case needs a look. If `GetUserUnitRights` can return an empty string, the query ends up with `IN ()`, which is invalid SQL. I need to check what it returns for users who have no rights.

Other forms probably build the same clause and have the same unused placeholder, so I should check them too. A test should use a user whose rights cover only some units and check two things: only those units' records come back, and the date window still applies.